LadderN in CustomInterpolators ignores its start and delta arguments and returns a staircase scaled by duration instead. Any tween that uses it fails to move from its start value to start plus delta. It should step from start toward start + delta in n equal steps.

Right now LadderN computes a step index as floor(time / duration * n + 0.95), capped at n. It then returns (duration / n) * step. That value only makes sense when start is 0 and delta equals duration. The doc comment even admits that start and delta are ignored. The step index is fine; the mapping from step to output is wrong. I'll return start + (delta / n) * step so the signature matches the other interpolators, and update the comment's example to say start = 0 and delta = 1.

The 0.95 offset and the cap stay as they are. At time 0 the step is 0 and the output is start. Once the cap applies the step is n and the output is start + delta, so the end value is exact. The 0.3 example with n = 4 still gives step 2, or 0.5. I should check callers that may have relied on the duration scaling.

A test should pin down four things: a nonzero start, a negative delta, a duration other than 1 not leaking into the values, and the capped end.